The AlignResult clone method builds a new instance into a local variable whose only purpose is to be returned on the next line. That extra step adds noise to a small method. The method should return the new object directly, and its behaviour should stay exactly the same.

The clone builds an AlignResult with an object initializer. It copies DisplayType, AlignName and the other fields, deep-copies Delta through Clone, and rebuilds PatternResults as a dictionary ordered by the FovInfo unit, subsystem and FOV ids. The result goes into cloneAlignResult and is then returned. The local is never read for anything else, so returning the initializer expression directly is the smallest cleanup.

I am keeping the initializer untouched, including the shallow sharing of PatternResult values and the ordering key that the comment above describes, so nothing the clone produces changes. I considered tightening the shallow copy at the same time. I am not doing that, because it would change semantics and belongs in its own change. A test should show that the clone still has an independent Delta, a new PatternResults dictionary in the expected key order, and the same PatternResult instances as the source.